The batch runner flushes and clears its session at the wrong moments. Whenever an action doesn't return Continue while the counter sits at a multiple of the batch size, including zero at the start, it flushes again. Flushes should happen only once per full batch of counted items.

Today the loop in the Batcher increments `count` only when `action` returns `ActionResult.Continue`. It then tests `count % BatchSize == 0` on every iteration, whatever the result was. So if the first items are not Continue, `count` is still 0 and each of them triggers `Session.Flush()` and `Session.Clear()`. The same happens for every non-Continue item that comes right after a completed batch. Clearing mid-run throws away entities the caller may still rely on, and it wastes round trips.

The fix is to tie the modulo test to the increment. The condition becomes true only when an item is counted and that count lands on a multiple. Keeping the increment and the check in one short-circuited condition makes that dependency explicit. Counted items still flush on the same boundaries as before. A test should feed a leading non-Continue item and a non-Continue item after the BatchSize-th Continue, and check that exactly one flush happens per full batch. While here, I rename the constructor flag to `enableCache` and comment that the batch session is bound as the current session until Dispose. Binding behaviour doesn't change, but any caller passing the old name as a named argument still needs a look.